When a friend sends a greeting, the airdropped medical box shows up next to the main player, but it only slides straight down from a fixed height. The drop is meant to look like a supply drop coming in under a parachute, and the model's own falling animation is never used. The box should play that parachute fall and still land beside the player within the same fall time.

Right now `Pennies` puts the box one step behind the player (position minus forward), lifts it by `fPenniesHeight`, turns on the `C_jiangluyiliaoxiang` child, and drives the descent with `TweenPosition.Begin` over `fPenniesFallTime`. That tween only moves the root, so the box drops in a straight line and the parachute on the model never animates. I want the drop driven by the model's own "fall" clip on the `C_jiangluoyiliaoxiang` child. The clip moves that child, so the root can sit at ground level behind the player. That lets me drop the height constant and the tween. A tween and the clip together would fight over where the box is and likely double the offset.

The fall time I return stays `fPenniesFallTime`. That value has to roughly match the clip length, because callers probably use it to time the landing. The collider stays disabled as before. Folding the parachute after landing is probably handled in `NetManager.Penniesland`, and that still needs a look, since the clip may leave the chute open. If `Pennies` fires again on the reused `penniesObj`, `Play("fall")` should restart the clip from the start. A test should confirm the box ends up beside the player, the clip plays, and repeated greetings replay it cleanly.